When a phasing Caquot surcharge action of type SurchargeCaquotPhasage is selected, the action form shows no editing panel for it. Only the plain SurchargeCaquot type opens the Caquot phasing panel today. Both should open that panel so users can edit the action.

The form builds the action panel with a switch on the action's type. Today only EnumActions.SurchargeCaquot reaches the SurchargeCaquotPhasagePanel, which casts the action to ActionSurchargeCaquotPhasage. An action whose type is EnumActions.SurchargeCaquotPhasage matches no case, so it gets no panel. The simplest fix is to add SurchargeCaquotPhasage as a case label that falls through to the same branch. A second branch would only duplicate the construction. The cast stays valid only if actions of the new type really are ActionSurchargeCaquotPhasage instances, and that still needs a look.

Elsewhere, type checks are moving from TypeAction comparisons to `is` tests on the action class. That suggests one class can be tagged with more than one enum value, so other switches on TypeAction probably need the same review. The form also gets the FacteurBetaD panels namespace imported, though the new case reuses the existing SurchargeCaquotPhasagePanel and adds no new panel. A test should select an action of each Caquot type and check that a SurchargeCaquotPhasagePanel is created without a cast failure.